Several arena death tests spell out the same pair of raw server messages (Tom dies, then the gold revive offer) by hand, differing only in how many free revives are left. I want that scripted death stated once on the battle scene so tests read clearly and cannot drift apart.

Today each test calls Run on the BattleScene starting with two lines. The first is TSM_ARENA_DIE for Index 0. The second is TSM_ARENA_GOLDRELIVE with CountDown 10, Gold 20 and a FreeRelive of 0 or 1. Only FreeRelive changes between tests, so I add a BattleScene method that takes just that count and keeps the countdown and the price of 20 fixed. I don't expose those two: the no-free-revive test asserts the "20" label, so the price belongs with the helper. It sits next to Frames and Run, and the revive test here switches to it with 1.

The other callers also switch: the Rmb test with 0, and the annihilation test with 1. The annihilation test also appended "frames 5" to its Run. An Until on the remote player's IsDie follows it, which probably covers the wait, but I still need to confirm that dropping it does not weaken the final check that DeadUI stays closed. The existing assertions pin the behaviour: "1次" on 3_Revive with one free revive, and 2_Rmb showing 20 with 3_Revive hidden when there are none.